The backing fields behind the IsConnected, Status and License properties have meaningless names (mt, mu, mv), and the Win32Exception caught in the restart-on-access-denied handler is bound to an equally unclear name (be). This makes the service wrapper hard to read and review. The fields and variable should carry names that match what they hold, with no change in behaviour.

Each of the three properties keeps its value in a private field whose name gives no hint of what it stores. The getter returns the field, and the private setter returns early when the value is unchanged. Otherwise it writes the field and raises OnPropertyChanged with nameof the property. License compares with EqualityComparer<License>.Default and the other two use ==. In the catch block, an InvalidOperationException whose inner exception is a Win32Exception with NativeErrorCode 0x5 leads to App.Restart(restartArg), and that pattern variable is named be. The code works. The trouble is only readability.

I'll rename the fields to the camelCase form of their property (isConnected, status, license) and the pattern variable to win32. That is the plain convention for backing fields. Switching to auto-properties isn't an option, because the setters raise change notifications. Since nameof refers to the properties, the notification strings stay the same. The fields are private, but other code in the class may touch them directly, so I still need to search for mt, mu and mv before renaming. No new test is needed. Existing binding and property-changed behaviour should stay exactly as it is.